When importing files that need migration, the answers to the migrate question are swapped. A plain "No" stops the question for the rest of the import. "No to all" makes it come back for the next file. They should behave the other way round, like every other yes/no-to-all dialog.

Right now the switch on the result of MIGRATION_MIGRATE_ON_IMMPORT_QUESTION sets migrateOnImport to ImportState.AlwaysAsk on DialogResultCode.No and to ImportState.Ask on No_to_all. Both set migrate to false. I read the surrounding logic and the comment as saying that AlwaysAsk stops migration for the rest of the run, while Ask repeats the question. So the two state assignments are simply swapped. The comment above the cases even describes the wrong behaviour as if it were intended.

The fix is to swap the two assignments and rewrite the comment to match. No should keep Ask, and No_to_all should go to AlwaysAsk. I'll leave the Yes_to_all case and the Yes_to_all default passed to Submit alone. The name AlwaysAsk sounds like the opposite of what it does, so I'll check how the code that reads migrateOnImport treats it. I also want to see whether other code relies on the old mapping. A test should import several files that need migration. Answering No to the first should prompt again on the second. Answering No_to_all should migrate nothing and ask no more questions.